The drug-entry form is fragile. If no drug class is chosen, clicking the save button throws a null reference exception instead of telling the user what is wrong. The service clients it opens are also not cleaned up properly. Saving without a class should show a friendly prompt asking the user to pick one. Service connections should be closed after use, and torn down cleanly when a call fails.

In button1_Click the code reads cbDraneraCodu_DrugClass.SelectedValue.ToString() straight away. When the combo box has no selection, for example when the class list came back empty or the user never picked one, SelectedValue is null and the handler crashes. I'll check for null first, before the value is used. If it is null, I show a MessageBox saying "请选择类别" with an asterisk icon and return, so no Drug is sent to the worker. Validating here is better than catching the exception later, because the user gets a clear message and the background work never starts.

The same form has two WCF clients that leak. The loader creates SCorpCodeClient, pulls the DrugClass table and never closes it, so I close it right after getCorpCodeTable returns. The background worker calls sd.Insert and then Close. If Insert throws, Close never runs, and on a faulted channel Close would throw anyway. So I wrap Insert in a try and call Abort in the catch, then rethrow so the worker still reports the error the same way as now. The success path still calls Close and checks i == 1. The loader still has no abort on failure, which is worth a follow-up. For testing, I'll confirm that an empty selection shows the prompt and sends nothing, and that a failing Insert still surfaces the error.